The data grid control's source uses local variable and parameter names that say nothing about what they hold: _PageNumV2, _TopLeft, vs_asynchronousPostBack, _ExpressionBC, _DataColumn3, dt, _COX, _TAD, _PN_D, _IndexPC, _RowIDbbb, _IndexedXColIdx. Some are actively misleading. _TopLeft holds an edit-form position mode, and vs_asynchronousPostBack holds a plain postback flag. This makes the rendering, filtering, templating and sorting code hard to read and review. These locals should have names that describe their contents. Behaviour, emitted script and the public API must stay exactly the same.

The grid's rendering path reads a page number from the request when SEOEnabled is set and keeps it in _PageNumV2. It then calls GetPageData with that page number after clearing _NoScript. Nothing about the name says it is the requested page, and the "V2" suffix only suggests there is a first version somewhere, which there is not. Further down, _TopLeft holds the cast values of EditForm.PositionInsert and PositionUpdate before they are written as EFInP and EFUpP. vs_asynchronousPostBack is set from BasePage.IsPostBack, not from any asynchronous check, and its "vs_" prefix mimics the viewstate-backed fields such as vs_RowFilter even though it is a plain local. I'll call these _RequestedPageNum, _Position and _IsPostBack.

ApplyRowFilter stores either RowFilter or vs_RowFilter in _ExpressionBC. It then checks the first character for "-", the restore-NULL case, and otherwise assigns the expression to _DataView.RowFilter. _FilterExpression says what it is. The column returned by GetColumnWithID is called _DataColumn3 in three places: ApplyRowFilter, GetColumnWithID itself and the sort routine. It is always the key or row-ID column, so _IDColumn fits, and I'll use it consistently in all three places. In the sort routine, _IndexedXColIdx maps row IDs to their position in the sorted view, so _RowIndexes is the honest name.

CellApplyTemplate takes a parameter named dt, which reads like a DataTable or a date, but it is the formatted cell value. It also gets substituted for $CellValue$, so renaming it CellValue lines it up with the placeholder. The method is private, so no outside callers depend on the parameter name, and the positional call sites stay valid. Inside it, _COX holds the template text loaded from Column.Template and cleaned before it is cached into Column.TemplateCode. _TAD is the per-cell copy with $RowID$, $CellValue$, $ComponentID$, $ColumnName$, "~" and the cell placeholders replaced. I'll call them _TemplateCode and _CellTemplate, so the cached template and the per-cell expansion are visibly different things.

In the row renderer, _PN_D is the decoded row ID used to build the "?RowID=" link in the noscript output. I'll name it _RowIDDecoded, matching the existing local of the same name in CellApplyTemplate; the two live in separate methods, so there is no clash. _IndexPC is j + 1, shown when a column has LineNumbers, so _LineNumber. In GetRowIDDecoded, _RowIDbbb holds GetRowIDEncoded of each row for comparison, so _RowIDEncoded. It sits beside the existing _RowIDrestored, and I'll leave that one as is.

I'm deliberately not restructuring anything while renaming. Some things are tempting to clean up: the duplicated assignment pattern in the EditForm block, the empty catch blocks, and the int.Parse inside a try. Folding those in would turn a reviewable rename into a behaviour change. Every rename stays inside one method or is a parameter of a private method, so no other file needs to change. I do need to check each new name doesn't collide with an existing local or field in the same scope, for example _Position, _IsPostBack and _TemplateCode. As far as I can tell, none of these names is already declared as a local in the same scope.

Verification is mostly that it compiles and produces identical output. A useful check renders a grid with SEOEnabled and a page number in the request, an EditForm path set, a postback, a RowFilter including the "-" prefix case, a templated column, and a LineNumbers column. It then compares the emitted instance script (EFInP, EFUpP, AFPB), the noscript row links, and the expanded cell templates against output captured before the renames. A sort should also still assign the same RowIndex values.